The register-writing code for function 16 uses the generic local names intArray and byteArray in four near-identical places: the serial (RTU) path, the TCP path, and the connected-client branch of each. The names say only what type they hold, not that one array is the 16-bit register values and the other the high-byte-first payload sent to the device. That makes the packing logic harder to follow and review. I want clearer, consistent names in all four places, with exactly the same bytes sent and the same address checks as today.

Each of the four blocks does the same two steps. It copies MultipleRegisters into an int array, casting each element through short so only the low 16 bits survive; the comment notes that 40000 (0x9C40) becomes -25536 and still yields bytes 0x9C and 0x40. Then, under case "16", it allocates a byte array twice that length, writes each value's high byte at i * 2 and low byte at i * 2 + 1, and passes the result to WriteMultipleRegisters on RTUclient or TCPclient with Convert.ToByte(SlaveID) and Convert.ToUInt16(Address).

Nothing about that behaviour is wrong. The trouble is that intArray and byteArray describe storage types, which the declarations already show, and say nothing about meaning. Someone reading the case "16" branch has to trace back to see that intArray holds truncated register values and that byteArray is the wire payload. I'm renaming them registerValues and registerBytes, which say what each one holds, and using the same pair in all four copies. That way the serial and TCP paths still read alike, and the comment in the TCP branch that points back to the serial branch stays easy to check.

The duplication across the four blocks also suggests pulling the packing into one helper. I'm not doing that here. A helper would change the structure of four call sites at once, and some of them sit inside IsConnected checks whose surrounding control flow I'd also have to reason about. Keeping this to a rename means every line still does exactly what it did, and the change is easy to review. Extracting a shared method can come later, and the clearer names will make it more obvious what that method takes and returns.

The main risk with a rename inside a switch is scope. In C#, all sections of a switch share one declaration space, so registerBytes must not clash with any name declared in the other cases of the same switch. registerValues is declared just before the switch, in the enclosing block, so it must not clash with anything else in that block or with anything the case sections declare. I'll check the case "6" and other sections of each switch, and the surrounding method, for an existing registerValues or registerBytes. The compiler would catch a duplicate declaration, but I'd rather confirm it directly. Every use inside each loop also has to move to the new name, including the loop bound registerValues.Length, so no stale reference to a field or outer variable of the old name gets picked up silently.

Nothing else should need to change. The casts, the shift by 8, the index arithmetic, the Convert.ToUInt16 rejection of a negative Address or one above 65535, and the "done" comments all stay as they are. The explanatory comments about truncation and packing mention no variable names, so they remain accurate.

A test should pin the payload bytes so that this refactor, and any later helper extraction, can't quietly change them. Given register input containing 40000, the bytes passed to WriteMultipleRegisters should be 0x9C then 0x40. A multi-value input should produce a payload of exactly twice the register count, with each value high byte first. Serial and TCP should produce the same bytes for the same input. Another test should show that an out-of-range Address still throws before anything is written.